Validating a biller account from the mobile app does not build against the current request model. Its fields now use snake_case names, biller_code and account_number, instead of billerCode and accountNo. Account validation needs to compile and behave as before. A stale using directive should also go.

ValidateAccount in the mobile biller service passes request.billerCode and request.accountNo to _billerAPIService.ValidateAccount. If statusCode is 200 it returns a SUCCESS response with validate set to true. The request model's properties are probably now biller_code and account_number, which matches the snake_case style of the other mobile models such as resend_duration and has_device_key. The old names no longer resolve. The fix is to read the new property names and leave the argument order and the status check as they are. Aliasing the old names on the model would only keep two spellings alive.

The same pass drops the unused using WelreRix.Data.CalculationEngine, as other files drop stale usings. I still need to confirm that nothing in this file depends on that namespace. A test should post biller_code and account_number in the JSON and check that both reach the biller API unchanged. It should also check that a 200 from the API yields validate true.